The Spine animation code in this namespace is full of casts that do nothing. It casts to Exception before `throw`, to object when passing values, to the field's own type when assigning null, and to a base type before calling a member that is already reachable. They add noise and hide intent. Clean these up across the namespace without changing any behaviour.

In this class, `SetSkin` throws `(Exception) new ArgumentNullOrEmptyException(...)` and passes `(object) skinName`. The position check throws `ArgumentOutOfRangeException` with `(object) position`. `DoManagedDispose` assigns nulls cast to `ISkeletonAnimation`, `IAnimationStateComponent` and `ISpineAnimationUpdater`. None of these casts changes the result. A thrown exception does not need to be typed as Exception. Boxing to object happens implicitly at an object parameter. Null converts to any reference-typed field. Removing the casts changes neither overload choice nor semantics, provided the exception constructors take an object value. That holds for `ArgumentOutOfRangeException` and is probably true for `ArgumentNullOrEmptyException`, which I should check.

The same pattern shows up in the sibling director, the skeleton wrapper and the uid helper, so I'll clean them together and keep the style consistent. I'll drop `(SkeletonRenderer)` upcasts where members like `initialFlipX` and `Initialize` are inherited, drop interface casts in ternaries where the target type resolves them, and drop `(object)` in string concatenation. In the ternaries I need to check that each branch still converts to the declared return type. That is fine for a C# 9+ target-typed conditional, or when one branch converts to the other. Otherwise the compiler errors. No new tests are needed. The existing argument-validation tests should still see the same exception types and parameter names.